Several bus runs end too early, loop, or skip meters. The primary search never adds a meter that answers at the last address. Stopping a search does not always stop it. During logged readouts, one garbled reply stalls the whole run instead of moving to the next meter. A datalogger read by secondary address keeps resending its first request when the meter never answers. The P2 logging timeout path can skip a meter that was never read. Every run should visit each meter once, add what it finds, and stop cleanly when asked.

The primary search in SearchMeters builds a chain of 250 readouts. Every link except the last has meterFound on its success path. The last link's NextAction is only resettingState, so a meter that answers at address 249 clears the search flag and is then dropped. The doc comment even says the last link "only" clears the flag. I want that link to run meterFound and then resettingState. Its timeout and wrong-answer actions can stay as resettingState, because nothing was found in those cases. I'll change the comment to say the last link "also" clears the flag.

Stopping a search works by cutting the chain on the active telegram. Today it nulls NextTelegram and TimeoutTelegram, but not TelegramWrongTelegram. A garbled reply at the wrong moment can probably carry the chain on past the stop. Nulling the third successor as well closes that gap before ResetSearchingState runs.

The logging readout has the same blind spot, only wider. DoLoggingReadout and LoggingReadNextMeter link each init or select telegram to its read telegram, and each read to LoggingReadNextMeter, on success and on timeout. The wrong-answer path has no successor and no action, so a bad reply probably leaves the run waiting with nothing to send. I could route wrong answers to a separate handler, but the code treats a timeout exactly like success: move on to the next meter. So a wrong answer should do the same. That means setting TelegramWrongTelegram next to every NextTelegram/TimeoutTelegram pair, and TelegramWrongAction next to every NextAction/TimeoutAction pair. This covers the first-meter branches in DoLoggingReadout, both the init and select variants. It also covers the extension in LoggingReadNextMeter, where _activeTelegram's successors are rewritten from inside the callback. I'll update the comment that lists which outcomes call LoggingReadNextMeter.

For the datalogger read by secondary address, the first read (ActiveMeter.CurrentIndex == 0) sets its TimeoutAction to ReadSingleDataloggerMeterBySecondaryAddr. If that read gets no answer, CurrentIndex stays 0. The method then builds the same first read again, with no limit that I can see. Later reads have an index to continue from, but this one doesn't. So the simplest fix is to drop the timeout action on the first read, so a timeout ends the run, and to note why in a comment. I'd rather not add a retry counter, because that is a separate design question.

LoggingReadNextMeterP2Timeout always increments _meterNumberForLogging before calling LoggingReadNextMeterP2. The counter is probably already advanced once the last read for the meter has been sent. In that case the extra increment skips the following meter. So I'll advance only if the meter at the current index, taken with ElementAtOrDefault so the end of the list is safe, is still ActiveMeter. Otherwise the timed-out meter has already been counted. If the same meter instance appeared twice in Meters this check would be ambiguous. That still needs a look, but it seems unlikely for distinct bus meters.

Tests should cover five cases. First, a fake reply at primary address 249 ends up in Meters and the search flag is cleared afterwards. Second, stopping a search during a wrong-answer reply sends nothing further. Third, in a logging run with a wrong reply on one meter, the remaining meters are still read, both when the bad meter is first and when it is later. Fourth, a datalogger first read that times out sends nothing further. Fifth, a P2 timeout on a meter whose last read was already sent still reads the next meter, while a timeout earlier on skips exactly one.